The record's GetHashCode only defers to the base reference hash, so two records with equal values can hash differently. Dictionaries, HashSets and LINQ Distinct/GroupBy then treat equal records as different. The hash should be based on the record's values, matching how equality compares them.

Right now GetHashCode returns base.GetHashCode(), which for a class is the identity hash. The class overrides equality (there is an Equals override earlier in the file that I still need to re-read). So equal instances very likely get different hash codes, and that breaks the Equals/GetHashCode contract for any hashed collection. I'll compute the hash from the same fields I believe Equals uses: Factory, Project, DrawingName, FieldName and SpecValue. I have to confirm that the set matches, because a field that goes into the hash but not into equality would break the contract again.

I'm using the classic 17/31 combine inside unchecked rather than HashCode.Combine, because I'm not sure the target framework has it. Null fields contribute 0. If Equals compares strings case-insensitively, the hash has to be normalized the same way, so I'll check that. Tests should pin down that two equal records with identical values give the same hash, that nulls don't throw, and that records differing in one field usually hash differently.